Three job test classes each build their own manager, user and procedure type in a constructor and undo the controller singleton and the current manager in a Dispose: the null-column tests, the claim-and-meeting tests and the null-default tests. The null-column tests also reach into the null-default tests through shared helpers, passing the procedure and manager ids in by hand. I want one copy of that setup and teardown, with the helpers used as members of one class. The tests should keep checking the same behaviour, including the EFRSB messages for a manager whose card is filled in.

Today NullColumnJobTests and ClaimMeetingJobTests each implement IClassFixture(Of DatabaseFixture) and IDisposable. Each inserts a Manager row, a UserList row linked to it and a ProcedureList row, sets GartaroState.CurrentUser2, and makes sure GAppContext.Instance.MainForm exists. Their Dispose methods clear the m_Inst field of GARTAROBaseController through reflection and reset GartaroState.Manager_ID. NullDefaultJobTests does the same job with its own _managerId, _procedureId and _mark. NullDefaultJobTests also exposes SaveDebtorCard, TypedCompanyCreditor and MeetingsSection as Friend Shared, so NullColumnJobTests can call them. Because MeetingsSection is shared, it takes the procedure and manager ids as arguments. ClaimMeetingJobTests keeps yet another MeetingsSection that takes a debtor name, and it registers procedures by calling CardJobTests.RegisterTyped directly.

The copies drift. NullColumnJobTests inserts a manager with INN, addresses, SRO membership and EFRSB number. ClaimMeetingJobTests inserts one with only names and sex. The two MeetingsSection versions also build the controller differently. NullDefaultJobTests makes it with FormatterServices.GetUninitializedObject, invokes the base constructor on it and sets m_Inst itself. ClaimMeetingJobTests uses RegistryJobTests.Joined. I would rather have one place that owns this state than keep three in step.

My plan is to turn the other two files into Partial Public Class NullDefaultJobTests and delete their constructors, Dispose methods and id fields. The one setup in NullDefaultJobTests then serves all of them. Its helpers become private instance members: MeetingsSection(info) reads _procedureId and _managerId, TypedCompanyCreditor drops Shared, and SaveDebtorCard stays Shared but private. Chosen in the claims part calls the existing Register(debtorName & " " & _mark) instead of RegisterTyped. A shared base class would also remove the duplication, but the helpers already live in NullDefaultJobTests and the callers already use its names, so partials are the smaller step. I will also build MeetingsSection's controller through RegistryJobTests.Joined(Of AssemblyController)(view). That is the path ClaimMeetingJobTests already used, and it drops the hand-rolled reflection and probably the System.Reflection import with it.

One test needs care. EfrsbMessagesOfARegisteredProcedure depends on a manager whose card saves. The shared constructor probably inserts a thinner manager, so I need to check what it writes. If it is thin, that test should first UPDATE the Manager row with the inn, a_index, a_city, h_index, memberof, member_no, efir_regnum and sro_address values the old insert used, leaving the phones empty. The update lives in that one test so the other tests keep seeing a plain manager.

Merging into one class has side effects. xUnit now runs these tests in one class, sequentially, with a fresh instance and fresh ids per test, which suits the shared m_Inst and Manager_ID statics. Class names in test filters change for the merged tests. ClaimMeetingJobTests' callers of its deleted debtor-name MeetingsSection need a look: they probably become Chosen followed by the joined controller, or Register plus MeetingsSection(info). I also have to check that no other class still calls the helpers that were Friend Shared, since those names are no longer reachable from outside. Because every part shares one _mark and one procedure type, debtor names inside a test must stay distinct, which they already are.

Each test is its own check, so there is nothing new to test. What must hold afterwards is this. The EFRSB trade message still has the type "Сообщение о проведении торгов", and the meeting message still gives the landline. The meeting participants still list "ООО Кредитор " plus the mark. The building-caption reason still reads with the court name. The claims and meetings scenarios still save and number as before, now with the controller built through Joined.